The file editor and control library code now being brought in calls a set of small shared helpers that the common functions class does not provide yet, so it does not build. The callers need, under the names they already use: turning `%NN%` character codes in settings into real characters (for example a page-break setting), joining text with a separator, zero-padding numbers, collecting an exception's messages with those of its inner exceptions, listing the `%Name%` placeholders in a template, adding to a case-insensitive settings table, and a few similar conversions. Each helper should behave sensibly when given null or empty input.

Today the functions class in Simple.FileFunctions holds small utilities such as TimeMS, which formats the current time as hours, minutes, seconds and milliseconds. It already imports System.Text.RegularExpressions. The editor code that uses Simple.FileFunctions, starting with FileBase and the editors built on it, expects more helpers beside these. I am adding them to this class rather than scattering private copies across the editors.

Several of the helpers are extension methods on string or Exception: L0Pad, ExMessage, GetFixedKeywords and ToSecureString. That only compiles if the enclosing class is static and non-generic, and I still need to check the class declaration. The rest are plain static methods: StringArray, ReplaceAscii, TryAdd and Append. The helpers need System.Collections.Generic, System.Security and System.Text imported.

ReplaceAscii turns a code of one to three digits between percent signs into the character with that code, and only when the code is below 256. Anything larger, such as `%300%`, stays as written. A four-digit run like `%1234%` is not matched at all. Null or empty input comes back unchanged. Append returns the addition alone when the text is empty, and otherwise the text, the separator and the addition. I write it by hand because string.Join would put a separator in front of an empty first part. L0Pad treats null as empty and uses PadLeft, so text longer than the requested length is not cut.

TryAdd takes the table by ref so it can create a missing table. A new table uses the invariant-culture, case-insensitive comparer, which matters because setting keys may differ in case. A dictionary the caller supplies keeps whatever comparer it already has. A null key returns false instead of throwing. An existing key keeps its value unless overwrite is set. The method reports whether the value was stored. I am not relying on a framework TryAdd, because its behaviour differs and it may not exist on the target framework.

ExMessage walks the InnerException chain and joins the messages with the caller's separator. Called on a null exception it returns an empty string. GetFixedKeywords escapes the delimiter and matches one or more characters that are neither the delimiter nor a line break. So `%%` yields nothing, and a name cannot span lines. Each name is listed once, compared with List.Contains, which is case-sensitive. Matches consume their closing delimiter, so in `%a%b%` only "a" is found. For a single character such as "%" the character class works as intended. A multi-character delimiter only excludes its individual characters, and callers probably only pass "%". ToSecureString copies the characters, treating null as empty, and makes the result read-only.

Tests should pin down the following:
- `%12%` becomes a form feed; `%300%` stays unchanged.
- A null table passed to TryAdd is created; "Key" then "key" is refused without overwrite and replaced with it.
- Append with empty text returns only the addition.
- L0Pad("7", 3) gives "007".
- ExMessage on a nested exception joins two messages with the separator.
- "%ImageWidth% x %DateCreated%" yields exactly those two names in order, and a repeated name appears once.
- The SecureString has the right length and is read-only.